The object group factory in FOG.Project.Objects does not yet cover everything its interface now asks for. Callers cannot open group editing limited to the currently selected objects. They also cannot let the factory react when a feature is about to be created or changed. Dataset rows that depend on those features therefore are not kept up to date during editing.

Today the factory in FOG.Project.Objects opens FogGroupEditingForm through EditAllObjects(showSelectedOnly) and shows it against Project.OwnerHWnd. Nothing gives a direct way to edit only the selection, and nothing lets the factory take part when a feature buffer is being created or a feature is being changed. IFogObjectGroupFactory now declares EditAllSelectedObjects, OnCreatingFeature and OnChangingFeature. So the class has to implement them, or it will not compile.

EditAllSelectedObjects can simply call EditAllObjects(true) instead of duplicating the form creation. For the feature hooks, I don't want the factory to hold update logic itself. I'll forward to DatasetRowsUpdater, which probably already knows which related rows follow a feature. The create hook passes both the IFeatureBuffer and its IFeatureClass, since the buffer has not been inserted yet. The change hook passes the IFeature. Both need ESRI.ArcGIS.Geodatabase imported. The FOG.Interfaces.Events using probably is no longer needed here, and that still needs checking. A test should check that the selected-only entry opens the form with selection filtering, and that both hooks reach the updater with the same arguments.